In the converter's GetBindings method, which builds the per-section lists of action-condition bindings from marketing campaigns, some local variable names read badly. The dictionary of program info is called in the singular although it holds every program. The per-campaign info object carries a "Temp" suffix even though it is the real campaign info that every binding receives. The names should say what the values are, so the method reads clearly to whoever maintains it next. Behaviour must not change.

GetBindings loads all marketing campaigns and builds a dictionary from program id to program info under the name allProgram. It also builds a wallet lookup keyed by program id. For each campaign it looks up the program and wallet, then constructs a MarketingCampaignInfo stored in campaignInfoTemp. It skips the campaign when that object is not active for loyaltyCalculationDate. Otherwise it adds one binding per campaign binding, ordered by Priority, into the list for the binding's Section. Nothing about the object is temporary: it is the final value handed to ActionConditionFactory.GetBinding. The singular allProgram sits next to allWallets and reads inconsistently.

I'm renaming allProgram to allPrograms to match allWallets, and campaignInfoTemp to campaignInfo. This is a rename and nothing more. The Distinct/ToDictionary chain, the null checks on campaign.Program, the wallet lookup through GetOrDefault, the date filter and the priority ordering all keep their current logic. I considered tightening other things, such as the wallet lookup depending on program being non-null, but that would mix a behaviour question into a cosmetic cleanup, so I'm leaving it. The continuation line of the constructor call stays as it is, so its alignment with the shorter name is only cosmetic.

Both identifiers are method locals, so no callers are affected. Every use in the method has to be updated: the dictionary lookup, the IsActiveForDate check and the GetBinding argument. Similar naming cleanups are going into the host service alongside this one. Existing tests on GetBindings should pass unchanged, because the output dictionary must be identical. If a test is missing, one should check that inactive campaigns are excluded and that bindings come out in Priority order per section.